The arrow drawing in the menu screen's row methods (AI racers, difficulty, player select, track select, racer and hints) is hard to read. Each method keeps its arrow textures in locals called texture2 and texture3. The numbers run opposite to the screen order: texture3 is the left arrow and texture2 is the right. That makes it easy to pass the wrong texture to the wrong arrow when someone edits the layout. The locals should say which arrow they hold. Behaviour must stay exactly the same: the same textures, lit states and positions.

Each of the six row-drawing methods follows the same pattern. It declares three Texture2D locals set to null: texture, texture2 and texture3. It checks whether selections[currentSelection] is that row's entry, such as menuAIracers, menuDifficulty, racerTextures or hintTextures. It then picks either the lit or the plain variants. texture3 always gets menuLeftArrowLit or menuLeftArrow, and texture2 gets menuRightArrowLit or menuRightArrow. The method then calls GUI.DrawTexture. texture3 goes into the rectangle built from menuLeftArrowOffset, menuLeftArrowWidth and menuLeftArrowHeight. texture2 goes into the one built from the right-arrow fields. The code works, but you only learn which local is which by reading the assignments, and the numbers suggest the opposite order.

The problem is just naming. Nothing is drawn wrongly today. Still, the rectangles already carry the words left and right in their field names, while the textures passed into them do not. Anyone changing, say, the track-select extra offsets has to check that texture3 really is the left one. I want to rename texture3 to leftArrow and texture2 to rightArrow in all six methods. The names should then match the offset and size fields they sit beside. The same clean-up of unclear local names, like employer for a standings texture or TurnDmg for a steering value, probably belongs with this work in the other scripts. There the renames should not change behaviour either.

The way the code repeats itself suggests a bigger change: pull out one helper that takes a row's texture, its offsets and its selection key and draws the label plus both arrows. I am holding back from that here. The rows are not really uniform. Player select nudges its label 30 pixels right. Track select adds menuTrackLeftArrowExtraOffset and menuTrackRightArrowExtraOffset. Racer and hints use their own extra arrow offsets and add the left extra offset where the others subtract. A helper would need enough parameters to hide those differences, and a layout change would then be harder to review. A rename keeps each method's geometry exactly as it is.

I leave the first local, texture, with its current name. It is the row's label or image and is not ambiguous in the same way. In MenuRacer and HintTextures it is not set inside the lit/unlit branch. It is probably filled from racerTextures[racerID] and hintTextures[hintID] in the part of those methods that the comments about valid indices describe. I should confirm that before touching anything near it. The new names must not clash with any field in the class. A quick search for leftArrow and rightArrow as members is worth doing, because a local with the same name would hide a field without any warning.

These are method locals, so nothing outside these methods can refer to them. No other file, inspector setting or serialized data has to change. I need to rename every declaration, assignment and DrawTexture argument in each method, including both branches of the if. A missed reference simply fails to compile rather than failing quietly.

There is no real logic to unit-test here. The check is that behaviour did not change. In each menu state, the highlighted row should show lit arrows on both sides and every other row should show plain ones. The left-arrow texture should sit at the left-offset position and the right-arrow texture at the right-offset position, including the extra-offset cases for tracks, racers and hints. Comparing screenshots of each menu page before and after is probably the quickest way to pin that down.